The pattern-spawning code in AutoPattern has leftover clutter. In the ExactList branch a lastSpawned variable is set up and reassigned but does nothing useful, and spawned objects are activated through a redundant G.gameObject hop. This is part of a cleanup of dead locals across the project. Spawning behaviour must stay exactly the same.

In the ExactList branch, lastSpawned is seeded from AvailablePatterns[0] and then reassigned to AvailablePatterns[i] on every iteration. Its only use is as the argument to Instantiate in that same iteration, and nothing after the loop reads it. I can pass AvailablePatterns[i] straight to Instantiate and drop the local. One side effect goes too: the up-front AvailablePatterns[0] read, which would throw on an empty list. With the local gone, an empty list just skips the loop. Elsewhere, G is already a GameObject, so G.gameObject returns the same object, and calling SetActive on G directly is equivalent. I make that change in both branches.

The non-ExactList branch keeps its own lastSpawned. Its selection logic above the Instantiate call probably depends on it, so I leave that alone. Positions, trigger placement, DistanceBetweenPatterns and the index math do not change. A regression check should confirm that each pattern still spawns active at DistanceBetweenPatterns * i, with the trigger at the last slot.